The avatar view panel calls into the camera, the quality button and the breakthrough button through opaque members named gdc, gdd, ajp, gns, gfd and jvs. These names say nothing about what they do. Anyone reading UIPnlViewAvatar has to open each class to learn that one sets up the camera for a player, one registers an avatar-changed callback, and two hide a button. The members should have descriptive names, and the panel should read clearly. Behaviour must not change.

At present UIPnlViewAvatar's setup passes this.player and the cheer flag to cameraTranslate.gdc. It then hands OnCameraAvatarChanged to gdd, wrapped in the UICameraTranslate.ajp delegate. The avatar-changed path compares each list entry's ResourceId against modelAvatar.jvs, and jvs is only a read-only alias that returns AvatarId. ShowAvatarInfo and the clearing path toggle the buttons through gfd and gns. Both simply forward their bool to an inner Hide.

I plan to rename at the source rather than add readable wrappers next to the cryptic members. Wrappers would leave two names for the same thing. The doc comments already describe each method. SetupPlayer, SetAvatarChangedHandler and AvatarChangedHandler match those comments. Both button classes get a plain Hide(bool), which mirrors the inner calls they forward to. For the avatar, I plan to drop the jvs alias and compare against AvatarId directly. The alias adds no logic, so the comparison stays the same, and the first match still wins.

Because the old names go away, every caller must move with them. That covers this panel and probably other panels that use the same camera or buttons. The compiler will flag any I miss, so I'll build the whole project. The bool meanings must not flip: true still hides, and false still shows. A test should check that selecting from the camera still picks the first list item whose ResourceId equals the model's AvatarId. It should also check that clearing hides both buttons and showing an avatar un-hides the breakthrough button.